The audit trail report returns the wrong rows. Entries from the morning of the start date are missing, and entries from the afternoon of the end date are missing too. When the machine runs under a non-English culture, the query can fail outright. When the report is filtered by user or method name, the second set of log-audit rows ignores that filter and returns everything. Operators whose name begins with "HGME" are not treated like other HGME operators. A blank or null operator should mean "no filter" and should never throw. The report should cover whole days and apply the selection consistently.

Today the method builds its SQL by concatenation. Both queries bound the date range with TO_DATE and a 'DD-MON-YYYY hh24:mi:ss' mask, and the time appended to both the start and end dates is " 12:00:00". Under hh24 that means noon. The window therefore runs from noon on the start day to noon on the end day: it drops the first half of the first day and the second half of the last. Users choose whole days, so the start needs to be 00:00:00 and the end 23:59:59.

The dates are also formatted with ToString("dd/MMM/yyyy") and no culture. The MMM token gives the current culture's month abbreviation, and Oracle's MON expects its own language's names. On a machine set to another culture the literal will probably fail to parse, or parse wrongly. Formatting with CultureInfo.InvariantCulture gives English abbreviations whatever the server's settings are. I'm keeping the existing literal-plus-mask style rather than turning the dates into bind parameters. That keeps the change small and in line with the sibling report classes, which need the same invariant-culture fix.

The second query reads gne_ucaudituser joined to GNE_LOGAUDITADDONINFO and GNE_LOGAUDITTAB. Its WHERE clause stops at the firm number and never appends lcWhere. A report filtered to one user or one method therefore still pulls every log-audit row for the firm. That query uses the same aliases, ud and a, so lcWhere's conditions on ud.LogonId, and probably on a.methodname, should resolve there too. I still need to read every branch that builds lcWhere and confirm that each alias it references exists in both queries. Once both halves carry lcWhere, the :lcOperator placeholder can appear twice in lcSql while only one OracleParameter is added. ODP.NET binds by position by default, which would leave the second occurrence unbound or mismatched. Setting BindByName on the adapter's SelectCommand lets the single named parameter satisfy every occurrence.

Two smaller defects sit near the top. The HGME check uses IndexOf("HGME") > 0, so an operator string that starts with "HGME", where IndexOf returns 0, fails the test and mbDisableDirectclientloggingOnLDBO stays unset. The check should be >= 0. The selection-criteria branches also call tcOperator.Trim(), which throws if the caller passes null. string.IsNullOrWhiteSpace treats null, empty and whitespace-only strings alike as "no filter", and it keeps the current behaviour for blank strings. The HGME check runs earlier in the method, and I need to confirm that a null tcOperator is either prevented from reaching that IndexOf call or guarded there.

Beyond this file, the same culture-dependent date formatting shows up in the daily-hit and account audit reports, and they need the same InvariantCulture treatment. Any other place that formats MMM for Oracle probably needs a look as well. Callers that relied on the noon-to-noon window would see more rows after this change. That is the intended behaviour, but it is worth knowing about when comparing old and new output.

Tests should pin down the following. An operator beginning with "HGME" sets the disable flag. A null or whitespace operator adds no LogonId condition and does not throw. The generated SQL uses 00:00:00 for the start and 23:59:59 for the end. Under a culture such as fr-FR, the month abbreviations are still English. With selection criteria 1, both the ucaudit query and the log-audit query contain the LogonId condition. Against a database, a query with the operator placeholder appearing twice executes with the single bound parameter and returns only that user's rows.